Several popup dialogs that derive from Godot's `Window` use Control's nested enums by their bare names: `MouseFilterEnum`, `LayoutPreset` and `SizeFlags`. This happens in the fish captcha window, the birth city dialog, the shop owner panel, the death search party dialog, the shop "put item" dialog, and probably others. Because `Window` is not a `Control`, those bare names do not resolve through inheritance, so these files probably do not compile. I want every `Window`-based dialog to build cleanly. Layout, clipping and mouse handling must stay exactly the same.

In `FishCaptchaWindow` the stage setup builds plain `Control`, `ColorRect`, `TextureRect` and `Label` nodes. It sets `MouseFilter = MouseFilterEnum.Stop` or `Ignore` on them, and it calls `_host.SetAnchorsPreset(LayoutPreset.FullRect)`. These read as if the class were a Control. The class derives from `Window`, though, and in Godot 4 `Window` is a separate node type, not a Control. A nested type like `Control.MouseFilterEnum` is only in scope without qualification inside Control or its subclasses. So from a `Window` subclass these names probably fail to bind. The same pattern shows up with `LayoutPreset` in `BornCityDialog` and with `SizeFlags` in `ShopOwnerPanel`, `DeathSearchPartyDialog` and `ShopPutItemDialog`.

One fix the code suggests is a file-level `using static Godot.Control`, or an alias, so the bare names keep working. I'd rather not do that. It would pull every Control member into scope in a class that is not a Control. It would also hide the mismatch the next time someone reads the code. `BornCityDialog` already writes `Control.MouseFilterEnum.Pass` and `Control.SizeFlags.ExpandFill` in places, and `TextureRect.StretchModeEnum` is already qualified. So I'll qualify each use as `Control.MouseFilterEnum`, `Control.LayoutPreset` and `Control.SizeFlags`. That matches the existing style and keeps behaviour the same, because the enum values are identical. `HorizontalAlignment`, `VerticalAlignment` and `TextServer.AutowrapMode` are top-level or already qualified, so they stay as they are.

Other `Window` subclasses in the project probably have the same unqualified uses, so I need to search the whole codebase, not just these files. The real test is a full build with no errors. After that, a quick visual check should show nothing moved: the fish captcha stage is still 700x700 and still scales to fit the host, and the sky and prompt still ignore the mouse. A cheap guard would be a grep or analyzer rule that flags unqualified `MouseFilterEnum`, `LayoutPreset` or `SizeFlags` in any class deriving from `Window`.